The GameConfig class does not build. The same static fields (skill id pools, asset path arrays, the `skills` and `heroes_equipments` objects, the two temporary index ints and the private lookup dictionaries) are declared twice across its partial files, so the compiler rejects the duplicate members. Each field should have exactly one declaration. Every member the static constructor and the lazy accessors rely on must keep its current type, name and accessibility, so that config loading and all callers behave as they do now. The equip levelup attr and base tables are being dropped at the same time.

GameConfig is split across several partial files. This file holds the static constructor and, above it, a full block of static field declarations. It declares the two `offline_pvp_random_skill` pools, the `assets_*` string arrays, `skills`, `heroes_equipments`, `_temporary_save_skill_index`, `_temporary_save_wear_index`, the `_assets_skills*` and `_game_param_*` dictionaries, and the long run of `Dictionary<object, ...>` tables from `__heroes_equipments` through `_tuitu_step`, including every `_times_*` table. Another partial file declares these same private dictionaries, for example `_base_vip`, `_chapter`, `_effects` and `_equipments_compound`. Two declarations of one member across partial parts of a class are a compile error, so the class cannot build as it stands.

I want one declaration per field, and I am keeping the other file's block. That file holds only the field declarations; the lazy accessors, where each property checks its backing field for null, calls the matching `init_*` method and returns the field, sit in yet another partial file. Deleting the other block instead would also compile. But that file is also where the `_equip_levelup_attr` and `_equip_levelup_base` fields are being dropped, while their `equip_levelup_attr` and `equip_levelup_base` properties are being dropped from the accessor file. If I kept this file's copy, the two dead fields would survive here. So I clear this file's whole field block and let the other file stay the single source.

The static constructor still assigns `offline_pvp_random_skill`, `offline_pvp_random_skill_for_the_top`, the asset arrays, `skills`, `heroes_equipments` and the two indexes set to -1. All of those must still be declared somewhere after this cleanup. I have only confirmed the overlap for some of the private dictionaries. I still need to check that the public arrays, `skills`, `heroes_equipments`, the internal indexes and the `_assets_skills*` and `_game_param_*` dictionaries each have a declaration in another part. Where one is missing, I have to move it over with the same type, name and accessibility. Otherwise this cleanup just swaps a duplicate-member error for a missing-member error. Anything that still refers to `equip_levelup_attr`, `equip_levelup_base` or their `init_*` methods also needs to be found and removed. That probably covers other files that change alongside this one.

Behaviour must stay the same. Static ints still default to 0 until the constructor sets the two indexes to -1. `skills` and `heroes_equipments` are still created before `init_monsters`, `init_items` and `init_heroes` run. The private dictionaries still have no initializers, so they stay null until their accessor fills them. The `Dictionary<object, ...>` tables keep comparing boxed keys with `Equals` and `GetHashCode`, so int 5, long 5L and "5" remain distinct keys. None of this depends on which file holds the declaration, since one class has one set of static fields.

The doc comments that described these fields remain in this file, stacked in front of the static constructor's own summary. C# attaches consecutive `///` blocks to the next member, so they would merge into the constructor's documentation. I need to look at that and either move each summary next to its field's single declaration or drop it. Either way, the comments should describe real members again.

To verify, the first check is a clean build with no duplicate-member or missing-member errors. A test should then touch the static members after a fresh load. Both skill pools should be non-null with the lengths and id sets the comments give, 89 and 92 ascending ids. Both temporary indexes should read -1. `skills` and `heroes_equipments` should be non-null. A few lazy accessors such as `effects` and `equipments_compound` should return filled tables on first access. I would also check that no remaining code resolves `equip_levelup_attr` or `equip_levelup_base`.